The back-office dashboard has two problems. First, the low-stock figure is too high when a stock item has more than one balance row, for example one per store: such an item can be counted several times instead of once. Second, when any of the dashboard queries fails, the screen gives no sign of it. Figures stay at their reset zeros or are only partly filled, and users take them for real numbers. The low-stock count should count each item once. A failed load should warn the user with the reason, so wrong or missing figures are not trusted.

In LoadData every label and list is first reset to zero or emptied, then the queries run one after another inside a try block. The low-stock count wraps an inner select of s.id from stock_items, left-joined to stock_balances and filtered on track_stock=1 and active=1, in a COUNT(*). The join gives one row per matching balance row, so an item with several low balances shows up several times, and the existing comment even admits this. Adding DISTINCT to the inner select collapses those rows to one per item. Items with no balance row still come through the LEFT JOIN once, with quantity treated as 0. I will keep the subquery rather than switch to COUNT(DISTINCT s.id) on the outer query. That is the smallest change and leaves the WHERE logic alone. The comment needs rewording to say the duplicate counting is gone.

The other issue is the bare catch { }, which swallows any exception, such as a lost connection, a schema mismatch or a cast error in a reader. I will catch Exception and show a MessageBox warning titled "Dashboard", with "Could not load dashboard data: " followed by the exception message. I will not add rollback or retry. The partial-fill behaviour stays as it is: values written before the failure remain and later ones keep their reset values. The summary comment on LoadData should now mention the warning. If LoadData runs on a timer, a persistent failure could pop up repeated dialogs. That is worth a look, but it is outside this change.

For testing, set up an item with two balance rows both at or below min_stock and confirm it counts as 1. An item with no balance row should still count, and an item with one low and one healthy balance should count once. Then force a query to fail and check that the warning appears and the earlier values stay in place.